The inspector attribute declarations each carry a summary comment that restates what their property drawers do. Two copies of the same description drift apart. The attribute file should hold only the declarations, with each attribute's behaviour described once, next to the code that implements it.

Each of the four attributes, `ConditionVisibleAttribute`, `DatabaseEntryFilterAttribute`, `TypeSerialisedFilterAttribute` and `VectorPositionerAttribute`, has a one-line summary. These say, for example, that a field is shown only when another field's value compared as text equals the given value, or that a type is limited to subclasses of a base type. The attributes themselves only carry constructor data. The behaviour those sentences describe probably lives in the matching drawers, so the summaries belong there. I am dropping them from the attribute file rather than keeping both copies, because two copies is exactly what lets them go out of sync. Before deleting, I still need to check that the drawer documentation covers the details these comments held. The most important one is that the `ConditionVisible` comparison is done on the value as text.

The class declarations, constructors and their parameters stay as they are, including `TypeSerialisedFilterAttribute`'s `flag` defaulting to true. The summary spells the type as "TypeSerialized" while the attribute's own name uses "Serialised". It is unclear which spelling is intended, so I leave the names alone. Nothing at runtime changes. The check is only that the project still compiles and that the IDE hints for these attributes now come from wherever the descriptions end up.